If a canvas file is caught mid-write when a sync round reads it, the partial JSON currently disrupts the round. The rest of the history should still upload. The half-written canvas should be skipped without being sent and picked up once it is complete.

The upload pass in SyncClient reads each dirty entry's canvas.json into texts and hashes it with ContentKey.Of. That call probably parses the JSON, so a file that another writer has only half finished throws, likely a JsonException or an InvalidOperationException. Because nothing catches it, the exception escapes the loop. The other entries in the same round are then not uploaded, and the client may not return to Idle. I don't want to re-check the file's size or retry the read, because a partial file can look plausible until it is parsed. Instead I'll catch exactly those two exception types around ContentKey.Of. For that id, I'll drop it from read and from dirty and move on, so nothing is sent and the entry is left for a later round that reads the whole file. I still need to check how read and dirty feed the state that gets persisted, so that dropping the entry really leaves it to be retried and not forgotten.

The test writes two history folders, one holding half of a valid CanvasFile JSON and one holding all of it, and then runs the client. After the run the client must be Idle, the whole entry must be on the server, and the half entry must not be. Then the test completes the half file, calls Saved and runs again, and the entry must upload. That second step pins down that a skipped entry is not lost.